Phone book groups come back wrong in three places. Groups loaded through GetAllAsync always report Level 0 instead of the stored level. Constructing a group by name never loads the matching row, so its ID stays 0. When the "کلیه گروه ها" (all groups) group has to be created, the cached first-group ID stays 0, so every later call repeats the lookup or insert. The group data should reflect the database: the real level, the real ID for a named group, and a cached ID that sticks after creation.

The row mapper that builds a PhonBookGroup assigns Rs.Level to itself, so the column is never read and Level stays at its default. The fix is to read dr["Level"] with a short cast, consistent with how SubGroups is read. That makes the row mapper depend on one more column type: if Level is not smallint, the cast throws and, as the existing comment says, the row returns null and is dropped. I update that comment to list the extra smallint so the expectation stays documented.

The name constructor calls SelectRowByName but then calls LoadData(ID) with its own ID, which is still 0, so the lookup result is thrown away. I load from the first row of dt.PhoneBook_Group when there is at least one; when nothing matches, ID remains 0, which keeps the current behaviour for unknown names instead of throwing on an empty table.

In the first-ID path, after fG.Save() the object's ID is still 0, so caching fG.ID caches nothing useful. Rather than changing Save to write the new identity back, which would touch other callers and needs a separate look, I re-run GetAllAsync and take the first group's ID, falling back to 0 if the list is null or empty. This probably relies on the first returned group being the newly created one, which holds when it is the only group. Tests should check that Level round-trips, that a name constructor gets the stored ID and stays 0 for a missing name, and that the cached ID is non-zero after creation.